The error-logging entry point is called `ErrorLog.a`, a name that says nothing about what it does. That makes the exception handlers in the syntax code hard to read and hard to search for. Give the method a clear, descriptive name and update every place that calls it.

Each catch block in this file does the same thing: it catches an Exception, passes it to `ErrorLog.a`, and returns false. One of them calls `writer0.Flush()` first so the caller's writer is left consistent. Nothing about the behaviour is wrong. The problem is the name `a`, which is unclear and tells a reader nothing about what happens to the exception. I'm renaming the method to `ErrorLog.Write`, which matches what it does and sits naturally beside writer-style APIs. I'm choosing a rename over a descriptive wrapper that forwards to `a`, because a wrapper would leave two names for one operation.

Because the rename is mechanical, every call site across the project has to move together. The `ErrorLog` class itself changes too, and other files probably call `a` as well, so I need to search the whole solution. The handlers here keep their current order, including flushing before logging, and still return false. A build that compiles cleanly is the main check. A small test could confirm that a failing operation still returns false and still records the exception.